MarchView is hard to read. Almost every conditional first stores its test in a throwaway local named flag or flag2 and only then branches on it. Several locals also have names that say nothing, such as componentInChildren, obj and obj2. This makes the loading, fading, rotating and action paths slow to review and easy to misread when someone changes them. I want the class tidied so that each condition reads directly and each variable says what it holds. Behaviour must stay exactly the same: same callbacks, same sorting layer and order, same asset load and unload.

Right now MarchView wraps nearly every branch the same way. It computes a bool such as flag = callback != null, or flag = base.gameObject.activeSelf && this.animator != null, and then tests that local on the next line. The pattern shows up in the loading path, CreateModel's inner callback, CreateModelFromResource, FadeIn, FadeOut, the data-setting method that assigns ACTION_COMMANDER, Rotate, Move, EndMove and Action. None of these locals is used a second time. They only add a line and a name that the reader has to trace back to its expression.

The fix is to put each expression straight into its if. I need to be careful with the inverted cases. In CreateModelFromResource the code sets flag = callback == null and then tests !flag. Folded together that means callback != null, and I'll write it in that form rather than as a double negation. The compound conditions keep the same operators and order: callback != null && !this.isLoading, ret && this.isLoading, and activeSelf && animator != null. Keeping the order preserves the short-circuit evaluation, although none of these operands has side effects anyway.

I'll also rename a few locals whose names carry no meaning. The Renderer fetched through GetComponentInChildren becomes modelRenderer. The loaded asset parameter in the LoadAsync lambda becomes asset, and the instantiated GameObject becomes model. These are all locals or lambda parameters, so nothing outside the method can depend on the names. The lambda's signature stays (UnityEngine.Object, bool), so the delegate type passed to AssetManager.LoadAsync does not change.

I considered going further by combining duplicated logic. FadeIn and FadeOut share a shape, and so do EndMove and Action. I decided against it. Those methods are virtual, and subclasses probably override them one at a time, so merging them risks changing what an override sees. Staying with purely local edits keeps this a refactor that cannot change runtime behaviour. The existing comments also stay where they are: the one about sorting above other renderers in the "March" layer, and the one explaining that the callback is dropped once Dispose clears isLoading while the asset is still unloaded every time.

The edge cases are the ones the current code already handles, and I have to leave them intact. A null callback is skipped. A model that finishes loading after isLoading has been cleared is not instantiated, but UnLoadAsset for "Prefab/TroopModels/Scout_Walk" still runs outside the if. A missing Renderer skips the sortingOrder 29999 and sortingLayerName assignments. A null fadeTween or animator skips the tween and animator calls. One detail in Rotate and Move matters here: SetActive(true) on _trans runs only inside the animator check in Rotate, but unconditionally before the check in Move and EndMove. That placement stays as it is. Since nothing leaves the method scope, no other file should need touching, though I'll search for subclasses of MarchView to be sure none relies on reflection over local names, which would be unusual.

Tests should pin down the behaviour being preserved. With isLoading false at the time the load returns, the callback must not fire but the unload must still happen. With ret false, the same holds. A model with a Renderer must end up on the "March" layer with order 29999. Callbacks passed to the data path must fire exactly once when they are non-null, and a non-null callback passed to the loading path must be skipped while a load is still in progress. EndMove and Action must do nothing to the animator while the GameObject is inactive.